The generated interop wrappers for STEP items, such as the cast helpers and btp_IsAssignable for StepCoordinatesList, put a redundant (object) cast on the result of GenericMarshaler.ToNotNullInstance. This adds noise and may trigger analyzer warnings. The wrappers should read cleanly and behave exactly as before.

Right now both the cast path and btp_IsAssignable assign sourceObj from an explicit (object) cast on GenericMarshaler.ToNotNullInstance(arg_0). Then they apply `as StepCoordinatesList` or `is StepCoordinatesList` to it. The same pattern is repeated in the other wrappers for StepCurve, StepCurveStyle, StepConicalSurface, StepConnectedFaceSet and the IFC4X3 entities. Other wrappers also cast ToVarInstance results, sometimes spelled global::System.Object. The cast is redundant only if the marshaler already returns object. Then it is an identity conversion and the `var` type does not change. That is probably true here, but I need to confirm the return type before I drop it everywhere.

Deleting the cast is simpler than hand-tuning each file, because the same generator pattern repeats across many files. Null handling stays inside ToNotNullInstance. In the cast method, the try block still surrounds the call. A test should confirm that btp_IsAssignable still returns 1 for a StepCoordinatesList handle and 0 for an unrelated object, and that the cast path result is unchanged.